Each time the start menu loads, a new top banner ad is created, and the banners from earlier loads are never removed. They pile up and waste memory. Only one banner should exist at a time, no matter how often the menu scene is reloaded.

Right now RequestBanner builds a BannerView in a local variable, loads an ad into it, and then drops the reference. Nothing ever destroys the native banner. Reopening the start menu runs the request again, so every visit leaves another banner at AdPosition.Top behind the new one. We also lose any way to reach the old banner. I'll keep the reference in a static BannerView field, because the manager object itself is probably recreated with the scene and an instance field would be gone by then. Before building a new banner, RequestBanner destroys the previous one if the field is not null.

Edge cases: on the first load the field is null, so the null check is needed. Since the field is static, it survives scene reloads, and that is the whole point. If ads are disabled, RequestBanner isn't called, so an existing banner would stay. I'll need to look at whether that path should destroy it too. A test should reload the menu several times and confirm that only one banner is ever shown.